The form's Load event handler is still called spriteFillForm_Load, an old name that no longer matches the form it belongs to, which is named "FillEffectForm" in the FillEffectEditing namespace. Give it a name that matches the fill effect editor so readers can find and understand it.

Right now the designer setup wires this.Load to spriteFillForm_Load, and that handler does the real deferred setup. It calls __SetupBrushes, and the summary comment explains that this has to happen at load time, not in the constructor, because the selectors are built there and the grid sizes depend on laid-out client rectangles. The "spriteFill" prefix names something this form no longer is, so anyone searching for the editor's startup code gets led astray.

I'm renaming the handler to FillEffectEditor_Load and changing the EventHandler subscription in the designer-generated block at the same time, or the file won't compile. The body stays as it is. Since the method is private, probably nothing outside this file refers to it, though a quick search for the old name is still worth doing. The behaviour stays the same, so a check that the form still loads and sets up its brushes and grids is enough.